The preferences model no longer builds against the current Core libraries. `PreferenceChanges` is now a class rather than a namespace. The `CountryType` members are now upper case (`CANADA`, `IRELAND`, `NETHERLANDS`). The department request type used for syncing countries is named differently. This file needs to compile again, keep offering the same search countries per product, and still trigger a country sync when a document is out of date.

Right now the file imports `Core.Data.PreferenceChanges` as a namespace and pulls in `Ixrerio.MP.Proj.Properties`. It builds `SearchCountries` from `CountryType.Canada`, `Ireland` and `Netherlands`, and when `doc.IsUpToDate` is false it calls `XCMilUpdateMgr.SynchronizeCountries` with `DepartmentRequestType.Search`. The Core API moved underneath it. The sibling preference files are being updated the same way. They switch to `using static Core.Data.PreferenceChanges` and to the upper-case enum members, so I follow that pattern here rather than adding aliases. I drop the `Properties` import, which is probably unused in this file, just as it is dropped elsewhere.

The riskier part is the request type. I am assuming `DepartmentRequestType.Online` is the right replacement for `Search` when passed to `SynchronizeCountries`. That mapping needs a check against the Core definition, because a wrong member would still compile but request the wrong data. USA and UK keep their names.

A test should pin down three things. The USA product yields USA and Canada. The other product yields UK, Ireland and Netherlands. An out-of-date document still reaches `SynchronizeCountries` with the `SaveCallback` callback.